The UI demo test that walks the debug panel's demos covers the pangram test, the templates demo and the Arabic text pages, but it does not cover the date carousel demo at all. A regression in that demo would go unnoticed. Extend the test so it opens the date carousel from the debug panel, resets it, selects the date and checks that the resulting popup reports a date ten years before the current one. The existing checks on the Arabic page must still look at the screen taken while that page was open.

Today the test drives the player with one scripted run. It opens the pangram panel, clicks Next and Exit. It opens the templates demo and closes it. It opens the Arabic panel, flips to page two, takes a screen dump, then closes the panel and quits. The Arabic assertions read `PlayerRun.LastScreen(output)`, which works only because that screen is the last one in the run. The date carousel under "UI/Text Date Carousel" is never touched, so nothing pins its behaviour.

I want to append steps to the same script rather than start a second player session, since launching is the expensive part. After the Arabic panel is gone, the script clicks the carousel entry and waits for `Panel_UIDateCarousel(Clone)/BtnSelect`. It clicks BtnReset and waits a second so the carousel can settle. It then clicks BtnSelect, waits until "Date Time Selected" appears, takes a screen and quits. Reset is described as setting the date ten years back, so the popup should then show that year. That gives a deterministic expectation without my having to scroll the carousel.

Appending a screen breaks the Arabic check. `LastScreen(output)` would now return the date popup screen. I slice the output up to the "clicked …Panel_Arabic(Clone)/BtnClose" line, the same way the pangram check already slices before its BtnTextNext click. That keeps the Arabic assertions on the screen taken on page two, and the DoesNotContain check on Page1 keeps its meaning. The full-output `LastScreen` then belongs to the new date screen.

For the date screen, I assert the state name `State_UIDateCarosuel`. The spelling looks odd, but it is presumably what the game reports, and that needs a look before relying on it. I also assert that a text begins "Date Time Selected:" followed by an escaped newline. The text must end with a space, then `DateTime.UtcNow.AddYears(-10).Year`, and it must sit at the popup's TxtMain path under `Panel_Popup(Clone)`. I check only the year, not the full date, because the format of the day and month is not something I want to depend on. The year is also stable across the short run except right at New Year.

One edge case is UTC versus the device's local time near a year boundary. The game may compute "ten years back" from local time, so the test could misfire for a few hours around New Year. I accept that. The one-second wait after Reset is a guess at the carousel's animation time. If Select is clicked mid-animation the year might differ, and the year assertion would catch that. I also update the class summary so it lists the date carousel alongside the other demos.